The 10000 ms debugger timeout is hard-coded as a bare literal in many places across the expression evaluation and watch code. That includes the evaluator interface default. Make every debugger operation use one shared timeout value, so it stays consistent and can be changed in one place.

Today IExpressionEvaluator.EvaluateExpression declares timeoutMillisec with a default of the literal 10000. The implementing class repeats the same literal in its own signature and again in OnAsyncEvalCompleted's CreateValue call. The property wrapper passes 10000 to SetValueAsString and EnumChildren, and the watch tree model passes it to EvaluateWithSideEffects. Nothing ties these together, so if one is changed the others silently drift. The fix is to point all of them at a single constant in SolvaVex.Infrastructure.Common, which each file imports. I probably still need to check that the watch tree file already has that namespace in scope.

I can't use a static readonly field or a setting here, because an optional parameter default has to be a compile-time constant. It must be a const, and its type has to fit uint for the parameter. The interface default and the implementation default have to match, or callers going through the interface get a different value from direct callers. Behaviour should stay the same, with the value still 10000. A test should pin down that EvaluateExpression called without a timeout still passes 10000 ms.